The GetDirectionInputDirection wrapper, like several sibling GetDirection/GetPosition wrappers, refers to native field and method info handles that the class never declares. As a result the class does not compile. Each wrapper should declare the handles it uses so the project builds again.

Right now GetDirectionInputDirection reads and writes m_Input through il2cpp_field_get_offset on NativeFieldInfoPtr_m_Input, using a fully qualified reference to its own class. Its constructor, Create, Finalize, Get and the String getter probably look up method info pointers the same way. None of these static handles exist on the class, so the build fails. The fix is to declare them as internal static IntPtr members: the field handle for m_Input, plus the five method handles _ctor, Create, Finalize, Get(Args) and get_String. Internal keeps them visible to the initialization code without exposing them publicly. I keep the exact names the accessors already use, even where they look odd, and the static initializer probably fills them in at runtime.

The same gap exists in GetDirectionInputEuler and the other GetDirection and GetPosition wrappers, so each gets its own matching set. Classes whose Create is a property use the get_Create name instead. A test should confirm the project compiles and that the m_Input getter and setter and Get resolve non-zero handles after initialization.